The option screen tests do not check two things players depend on. First, on the options main menu, only the selected entry's label should be drawn in the "selected" colour and the others in the "deselected" colour, and moving down should move that highlight. Second, after opening Collection from the options, saving there, and cancelling back, pressing submit on the Collection button should open it again. Neither is covered today, so a regression in highlighting, or a menu that stops responding after returning, would go unnoticed. I want tests that pin both behaviours.

The options main menu fixture builds the `OptionButton` row prefab with `Row("OptionButton", typeof(OptionButton))` and hands it to the menu view's `optionButtonPrefab` field. It never gives the button any colours, so checking highlighting against it would mean nothing. I set the button's `selectedColor` to yellow and `deselectedColor` to white on the prefab before assigning it, so the expected colours are distinct and known. I nest `Set(Row(...), ...)` as the value of the outer `Set`. That relies on `Set` returning the object it was given and on it accepting several name/value pairs, which I still need to confirm in the helper. The two names also have to match the serialized field names on `OptionButton`.

In the test that cancels back to the main menu, I add a check on the label colours, read through a small helper. The helper finds the `OptionMainMenuPageView`, takes its `OptionButton` children in hierarchy order, and reads each `TextMeshProUGUI` colour. Right after returning, the first button should be yellow and the next two white. After one d-pad down, the yellow should be on the second button. This pins both the initial selection and the fact that the highlight follows navigation, not only that some colour is applied. The helper uses `Select` and `IEnumerable<Color>`, so the file probably needs its Linq and generic collections usings, and `Object` must resolve to Unity's `Object`.

In the collection test, after the save is asserted, I find the `OptionPageContainer`, press east, and expect the main menu to be the only page. I then press south and wait a few frames for the transition. At that point the last page should be a `CollectionSelectMenuPageView`. I use `Last()` rather than `Single()` because the collection page is pushed on top of the menu. Together these catch a Collection button that fails to take submit a second time.